When a registered model gains a constraint that uses a brand-new variable, solvers are told about the constraint before the variable, so the edit fails to reach the next solve properly. Also, after ClearLastModel a solver still receives edits from its old model. Incremental edits should arrive in a usable order, and a cleared solver should ignore the old model.

Right now, in Model.AddConstraint the constraint is stored, then forwarded to every registered solver, and only afterwards does automaticAddingOfVariables add and forward any unknown variables. A solver therefore gets a row that refers to a column it does not have yet. I want the variable step to run before solvers hear about the constraint. That flips the recorded call order too, so the recording-solver test's expected sequence has to start with "AddVariable x" and then "AddConstraint c1". Separately, ClearLastModel in the Cplex solvers nulls Model but never unregisters. The model keeps notifying the solver, so old-model edits can still land on whatever it builds next. Each ClearLastModel should unregister from the model, when there is one, before dropping it. The other Cplex versions probably need the same line.

Here the Cplex test becomes a theory over Versions. It adds c3 with a new continuous variable "nv" and checks that x and y come out right. It then clears, solves an unrelated model with its own "x", changes the old x.UpperBound to 1, and checks that the other model still gives 4.